Skill 1196, the continued attack, is meant to carry on by itself for the next two turns after it is used, but the battle tests still describe and check only one extra turn. There is also no check of a foe using it: that its forced turns spend only that skill's uses, and that a foe put to sleep in the turn it starts the attack drops the forced skill and loses the buff. The tests should pin down the two-turn rule for both sides and the sleep case, so that later changes cannot quietly break either.

The existing test ARisingContinuedAttackARisingStreakALapseAndTheDarkSkills uses 1196 once. It then expects the skill's uses to fall by 2 and the turn counter to reach 3, and its comment says the attack goes on "the next turn". That matches a one-turn continuation. The rule I want is two extra turns, so the same single use should cost three uses of 1196 and leave the counter at 4, with no buffs left on the user afterwards. Three turns of hits is more punishment than before, and a knockout would end the battle before the counts can be read. I'm therefore setting both sides' DEF rank to ModifyRanks.Max so each side takes every hit at its highest defence. I'd rather not lower power or raise health, which would touch more of the setup.

The player-side test never exercises a foe using the skill, so I'm adding a second test built on BuffBattle with 10033, which knows 1196, against a player holding 1004 and 1007. The foe picks its skills itself, so I can't order it to use 1196. Instead I loop for up to 30 turns, refilling the player's health each time, until the foe's GetForceSkillBuffId reports 1196. From there, two more turns should take exactly two uses off 1196, and the summed uses of its other skills should stay the same. That shows the forced turns really use 1196 and nothing else.

The awkward case is the foe falling asleep in the same turn it starts the attack. The forced skill has to drop at its next turn, which is probably the job of ForceEndBuffs, and the buff has to go as well. I reach that state by looping again, capped at 30. Each turn I note the attack's uses and refill both sides' health. I use skill 0 while the foe is awake and skill 1 once it sleeps, presumably because skill 0 is the one that can cause sleep. The loop stops when the attack was used that turn and the foe is asleep. After that the test asserts GetForceSkillBuffId is -1 and that no buff with hashId 1196 remains. A final Drive(FSelectType.Fight) checks that the battle still moves on normally.

The randomness worries me a little. Both loops depend on chance within their caps, and the asserts after them fail plainly if that state is never reached, so a miss shows up as a clear failure rather than a hang.